Saved dates for daily missions, daily sign-in and stamina time nodes don't survive a change of the device's region setting. They are written in whatever culture is current and read back the same way. After a switch, say from German to US English, the stored date misreads or fails to parse, so a day already claimed or signed can look unclaimed. A stored date should read back the same regardless of the device's region.

In the daily mission manager, SavaRecordGot and ClearRecord write Key_Date with DateTime.Today.ToString(). The loader reads it back with DateTime.Parse(date), and both run under the current culture. The comment there even says they must share a culture. That holds within one session but not across launches. If the region changes in between, a de-DE string like "dd.MM.yyyy" is parsed under en-US rules. It then either throws or yields a different day. A wrong date would trigger the earlier-day wipe of the claimed ids, or keep a stale record.

I could store ticks or a round-trip format instead. But passing CultureInfo.InvariantCulture to both ToString and Parse is the smallest change. It keeps the string-date shape the rest of the code already uses. Existing saves written in a non-invariant culture may still misparse once, which I accept. The same pattern lives in the sign-in LastTimeRecord, and in the SPPMgr.Key_TimeNodes writes and Convert.ToDateTime reads in UIStartPage and UIOptionPage, so those change together. A test should sign in under de-DE, relaunch under en-US, and check that today is still signed, the continue-days count is 1, and Day1 shows as claimed.